The military test for the chamber of war stops once the trained hero can be selected and moved with a right click. It never checks that a hero actually fights. A right-click order that lands a general on a viking raid should lead to combat, with the raiders taking losses, and nothing guards that behaviour today. Extend the scenario so that a raid lands after the hero has moved. The hero is then sent to the raid and must kill at least one viking. The test's name and comment should describe this.

Today the test builds the war town and trains a sword hero for 50 gold. It clicks him to select him, right-clicks cell 42,27, and plays until his general's position is within 0.01 squared distance of 42.5, 27.5. That covers movement but not combat, which is the point of a hero. I want to continue the same scenario rather than write a new test. The hero is already trained and selected there, and setting that up again would be costly and duplicated.

To get a raid I press RaiderSystem.SpawnDecider 1, the way the F1 test does, and take the single entry in RaiderSystem.inst.spawns. The vikings' exact location moves as they walk. So I wait for the raid's state to reach GoingToTarget, at which point armyTarget is fixed. I then right-click that target. The mouse is placed at armyTarget minus 0.5, which appears to match the half-cell offset in the earlier move. The hero should meet the vikings where they converge.

The measure I care about is whether the raid army loses units. A small helper sums the units across army.groups, and I record the count before the order. I play until it drops below that count and assert that it did. Asserting a hero kill or checking hero health would be more brittle. A drop in the raid's headcount is the observable result a player sees. The PlayUntil limits are generous, since the march and the fight both take time. If the raid never reaches GoingToTarget, the wait runs out, and the Single call fails if there is more than one spawn. Both failures make problems visible.